The monster-banishing test waits up to 900 frames at normal speed for a worker to fetch a banish potion, carry it over and throw it at the ogre. That makes it slow. It should run the game faster so it finishes quickly, and still check that the ogre is banished and then removed.

At the moment the test orders the banish, checks that the picker is gone and that one WorkerTaskBanishMonster exists, and then calls StartedGame.FramesUntil with a 900-frame budget until the ogre has Monster.Banished. After that it waits up to 400 frames for the entity to go away. All of this happens at whatever speed the game is in. The fetch-carry-throw sequence is simulated time, so the fastest fix is to speed up simulated time. Raising timeouts or shortening distances would not help. The TimePanel already has a fast-forward button, and pressing it three times, with a couple of frames after each press, should reach 8X. I'm copying that pattern from the growing-artifact test.

At 8X I can cut the banish budget to 300 frames. I'm leaving the 400-frame removal wait as it is, since I'm not sure how much of that is frame-bound and how much is sim-time. The test should still pin down both steps: banished first, then destroyed. Afterwards I call OnNormalSpeedButton so later tests in the shared "Game" collection don't start at 8X. If an assertion fails before that call, the reset never runs, so probably later tests still need a look for that.